The spin tests and the free-spin tests each carry their own copy of the "log in and enter a machine" helper, and the free-spin tests also repeat the idle check inline. The copies are already drifting apart: only one can pick the machine and the settle time. Two tests also rely on whatever the reels happen to land on, so a stray line win can throw off the coin assertions. There should be one shared way to enter a machine and check idle. The level-up and free-spin tests should run on reels whose winnings are fixed.

Right now SpinTests has a private Idle check and a private InGame helper. InGame always clicks the LotusDreams tile and always waits 3 seconds after the Game scene loads. FreeSpinTests has its own InGame with a machine name and a settle time, but it lacks the final Assert that the level is "Game". It also spells out the idle condition, SpinObj.activeSelf plus SpinBox2.enabled, inline. I'll make Idle and InGame public on SpinTests. InGame gets optional machine and settle parameters that default to LotusDreams and 3, so existing callers in SpinTests keep their behaviour. FreeSpinTests then deletes its copy and calls SpinTests.InGame and SpinTests.Idle. A separate shared helper class would also work, but SpinTests already owns these. Moving them there would be churn for no gain.

One consequence for the free-spin tests: they now also assert the Game scene was reached. A failed entry then shows up at the right spot, not as a null console later. The LuckyParrot rule-image test passes settle 0.5, so the shorter wait still has to be enough before the console is looked up.

The second problem is randomness in the reel results. The level-up test in SpinTests checks coins after a spin. If the reels pay a line win, the numbers no longer equal the bet and the bonus. Before that spin I'll set ControlMgr.Instance.m_PhoneHelper.AdminTestValue to a layout that pays nothing, because the game's test icons go with the spin. The free-spin test does the same so that only the scatters pay. The tests should pin down that coins move by exactly the bet and the bonus.